When a node list is short enough that no vertical scrollbar shows, turning the mouse wheel over it still changes its state, which can move the list. Wheel scrolling should only act while the scrollbar is visible, as it already does in PanView, so short lists stay put.

Right now OnMouseWheel always subtracts e.Delta from VerticalScrollBar.Value, clamps it to Minimum and Maximum, copies the negated value into Offset.Y, flags needUpdateListViewPositions, repositions the list views and invalidates. It never checks whether the scrollbar is shown. So a short list that needs no scrolling still has its offset driven by whatever range the hidden scrollbar has, and a wheel turn can shift content that should sit at the top. The fix is to guard all of that with VerticalScrollBar.Visible, matching how PanView behaves. I keep base.OnMouseWheel outside the guard so the event is always passed on. Rejecting small deltas or zeroing the range would not be enough, because the hidden bar's range is not something I want to rely on.

The test should cover a short list first: paint it, assert the scrollbar is not visible, send a wheel of -120, and assert Offset.Y stays 0. Then it should add enough nodes that the bar appears and confirm that wheel scrolling still works.